On the tournament selection screen, the entry fee and total prize labels for each tour (Vietnam, India, Germany, America and the rest) are filled in only once, when the screen first starts. When the server reply later updates the fee and prize values while the screen stays loaded, the labels keep showing the old amounts. Players can then see a fee that differs from what they are actually charged. The labels should always show the current fee and prize values after the server refresh.

Right now Start runs once, after the first OnEnable. It sets isworld, fills in all the language texts, and then writes each lbmoney* label from ShareNetWork.moneytour. It writes each lbtotalmoney* label as moneyresultchungkettour plus moneytour for the same index, and ends by setting currView to 0. The doc comment already admits the flaw: doWWW changes the fee arrays later, but nothing writes those values to the labels again. So once the server reply arrives, the screen keeps showing stale numbers until it is rebuilt.

I'll move the block that assigns fee and total labels into its own private method. Start will call it in place of the inline code and then still set currView = 0. That keeps Start's behaviour the same, including the order, because currView was set after the labels before as well. doWWW will call the same method after it finishes processing the reply and just before it clears baotri. That spot runs whether or not the reply was empty, which the existing comment there points out. An empty reply just rewrites the same values, which does no harm. I'm not putting the refresh in OnEnable. The staleness happens while the screen stays loaded, so OnEnable would not catch it, and doWWW is where the arrays actually change. I'll update the Start doc comment so it says doWWW sets these labels again.

A test should pin down that changing moneytour and moneyresultchungkettour inside doWWW updates both the fee label and the total label for every tour index. It should also check that the totals are still the plain decimal sum, with no grouping separators, and that currView is still 0 after Start.